The command-line tool has all its pieces (settings loading, the API connector, reader and card-entry helpers, error display) but no entry point that ties them together, so launching it does nothing useful. It needs a startup routine: read the settings and credentials, connect to the API, read the requested operation and its JSON data from the arguments, run that one operation and wait for the result. Integrators call it with short operation codes (cit, cp, cc, gi, ct, co, go, gos, gr, ri, ro, cap, gp) and an optional -test flag. Any failure should be reported to the user instead of crashing.

The class already has static state for one run (apiKey, x_api_key, x_access_token, zalmerel_entity, outputFolder, outputPrinter, intent_token, card_token, goReport, couponData and others) and helpers such as getSettings, isPropertyExist, obtainSessionToken, setCredentialsInAPI, getOperationOption, awaitExecution and showError. Nothing drives them, because there is no Main. I need an STAThread Main. STA probably matters because the manual card form and the security-code prompt are likely UI dialogs.

Startup comes first. I read the settings object and take each optional field only if isPropertyExist says it is there. Output settings are nested, so I guard against a null output, and I accept the printer only if it has both a name and a type. If there is no apiKey and the x-api-key/access-token pair is incomplete, I call obtainSessionToken. Then I build ZalmerelAPIConnector with the listener and push the credentials in. This whole block goes in one try. Any failure goes to showError and the program returns, because no operation can run without a configured API.

Next I parse the arguments. getOperationOption returns a dictionary with operation, data and index. A null result or missing data is its own user-facing error, so the message says what was wrong. I need index because the ct operation reads extra positional arguments after the data: the card input type at index+2 and the reader model at index+3. Both are bounds-checked against args.Length and fall back to null so the obtain* helpers can choose defaults. The data is deserialized into a Dictionary<string, Object>. Nested objects then arrive as JObject, which is why cc and co convert them explicitly.

Dispatch is a switch over the operation code. Each case sets whatever state the listener callbacks need, makes the API call and then calls awaitExecution, since the connector is asynchronous and the process must not exit before the callback. Some cases have their own points. cit injects "test" from the -test flag only when the caller did not pass it. gos pulls page and limit out of the filters, with defaults of 0 and 10, before passing the rest on. ri performs no API call and does not wait. ct and ro wait on the reader only if readInited shows that reading actually started. Otherwise they would hang. If a user cancels the manual form or the security-code prompt, helpers return null, and I report "Operation cancelled" and stop.

The refund flow ro chains steps. It first looks up the operation by uid, with limit 2. Only when couponData is set does it create a refund intent. It stops if no intent_token resulted, optionally reads a card and stops if no card_token came back, and then refunds with an optional total. This depends on the listener filling couponData, intent_token and card_token, which I still need to check in the callback code.

Everything inside the switch sits in a second try so that bad data, such as a missing key or a wrong type in a cast, ends up in showError. Tests should cover: a missing or invalid operation argument; missing data; -test being added to cit only when absent; the gos defaults; ct reading the positional input and reader arguments and tolerating their absence; ro stopping early when no intent or card token is obtained; and a settings failure stopping before any operation runs.